Every caller of the HTML, RSS and ATOM download helpers has to pass a timeout in seconds, and the HTML helper also needs an ignore-errors flag, even when the usual values would do. The new tropical outlook download code and the RSS reader make more calls of this kind. Ordinary calls should be able to leave these arguments out and get a sensible default.

Utility_Download_HTML takes the URL, iTimeoutInSeconds and bIgnoreRetrievalErrors, all required. Utility_Download_FeedRSS and Utility_Download_FeedATOM take the URL and a required iTimeoutInSeconds. All three skip the download when updating is stopped or the connection is marked lost, and every call site has to spell out the timeout even when it is the common value. I'll give iTimeoutInSeconds a default of 30 in all three and bIgnoreRetrievalErrors a default of false. I'm using optional parameters rather than extra overloads because it keeps one method body per helper and leaves existing calls as they are.

Existing callers that pass both arguments keep their current behaviour. Callers that pass a different timeout still need a look. There is probably no current call that leaves out only the timeout but passes the flag, and that form would still need a named argument. The FeedRSS helper now presumably relies on RssReader.GetFeed, which takes a required timeout, so the default stays in the wrapper and nowhere else. A test should check that a call with only the URL uses a 30-second timeout, does not ignore errors, and still returns an empty result when updating is stopped.